GetOneTextCellList ignores the AutomationId it is given. It returns whichever list view it meets first, so a screen with several lists yields the wrong rows. It should find only the list whose AutomationId matches, as GetFourTextCellList does, and a test should cover this.

In GetOneTextCellList, the isMatch predicate returns true for any ListView or FilterableListSelectionView. Its doc comment admits this: every list matches, and only the first one visited is checked against the AutomationId. On a page with other lists, or with a list that has no id, the first list visited wins. I'll make the predicate compare the element's AutomationId, lowercased with a null-conditional, against the lowercased text, as the four-text lookup does. That keeps lists without an id from matching, and it keeps the match case-insensitive. I'll also rewrite the summary.

To test it, I'll extend the existing four-text test, which already builds several lists plus one without an id, and rename it so it covers both kinds of list. The one-text call for "wanted" must succeed and return exactly ["wanted row"]. That needs the row type to override ToString with TopLeftText, because the one-text path probably serializes each item's string form.